NAV-STATUS and NAV-VELNED replies from the receiver are recognised by name but then dropped, so their values never reach the shared data store and anything reading them sees stale or empty data. Both should be parsed like NAV-SOL and NAV-PVT. Separately, the NET-4GREG request frame should carry only its header, not whatever payload happens to be held in the stored NET-4GREG structure.

In the receive dispatcher, JudgeCommandName already returns "NAV-STATUS" and "NAV-VELNED" for their class and ID, but the switch has no case for either. The comment above it even admits they are ignored along with FIL-DELT. The fix that fits the existing pattern is two more cases, each handing Now_ReceivedData.strPayload to ParserPayload on Payload_NAV_STATUS and Payload_NAV_VELNED in DataStructure.Instance.Payload_Command, the same way NAV-SOL and NAV-PVT are handled. I'd rather not add a separate path for these two. I'll narrow the comment so it names only FIL-DELT. I still need to check that both payload classes exist and that their parsers handle the fields correctly, since nothing has ever called them. A test should push a NAV-STATUS and a NAV-VELNED frame through the runner and assert that known field values land in the store.

For NET-4GREG, the send branch builds SendDataStruct from the class, ID and a byte-swapped length. It then copies Payload_NET_4GREG.strPayload in and calls MergePayloadintoAll. That means any leftover parsed data goes out with the request. This branch is probably a poll, so the frame should end at the length header. I'll drop the payload copy and merge and keep the m_nInterval of 200. I should confirm nPayloadLength is what a bare request needs here.